In a division's heat draw, only the first round is ever filled. When every heat of a round is finished, the next round stays empty, so organizers have to place the qualifiers by hand. The event summary also ranks only the riders of the last round that has results. Anyone knocked out earlier disappears from the division's final ranking and never appears in the review. Saving the draw should carry each heat's qualifiers into the next round. The final ranking should then list every rider: the finalists first, then those eliminated in each earlier round.

Today heatMgr_save only builds heats for the first round. It does that when the plan belongs to a division, is not a single game, has rounds, and its first round has not started. It places the division's main-list participants by seed through buildHeats with the division's jersey colours, then stores the draw. Later rounds are never touched, so a finished round of 2 heats of 4 leads nowhere. In event_getSummary, the loop walks the rounds from last to first and stops at the first one whose buildResults is non-empty. The summary therefore holds only that round's riders. In a heats-then-final draw, the four riders who went out in the heats get no place at all.

For advancing, I want a pass that runs every time the draw is stored. It has to run on both paths: the one that draws the first round and the one that stores straight away. So the store delegate has to be built after _division and _rounds are known, and it calls the pass whenever there is a division. The pass walks each round that has a successor. It treats a round as done only if the round has heats, has destinations, and every heat's status is finished. It skips the round if the next round has started, because I must not rebuild heats that are already being ridden. Working forward in a single loop means a chain fills in within one save, as long as the earlier rounds are all finished.

For the seeds, the round already knows how to place them: buildHeats with its seeding, as the first round uses. I only need to hand it a seed-ordered list. That list is all first places heat by heat, then all second places, and so on up to getNbAdvancing, taken from each heat's computeRanking. A heat with fewer riders than that count adds a null instead of shifting everyone up. That keeps each seed position tied to its place and heat, and the slot stays empty. I reuse the division's jersey colours for the next round's heat size. I could compute qualifiers from the round's destinations instead, but the round's seeding already expresses where seeds go. A flat, seed-ordered list keeps this consistent with how round one is drawn.

For the summary, I walk all rounds from last to first and add the riders each round holds that the ranking does not have yet. Each newly added rider is ranked right after the current end of the list. Finalists keep their order, then the riders the semis left out, back to round one. I set the rank on the result object itself with setRank, since the model is built from those objects. Riders who rode in several rounds are counted once, at their latest round, by comparing getIdUser.

The rest of the event review needs a look alongside this. The participant-ranking row should show prize money and tour points per tour division. The event-action list needs to stop asking to save before opening the add page. The model tests about event status probably move with a status and end-date rule elsewhere.

A test should pin down the 8-rider template: 2 heats of 4, the best 2 go on, then a final of 4. After both heats are scored and the draw is saved, the final holds the two winners first and then the two runners-up. The final must not be redrawn once it has started. The summary should list all eight riders, finalists first, ranked 1 to 8 without gaps. A short heat should leave an empty slot rather than shifting riders.